In the novice guide anchor panel, the guide arrow shared by both windows is never set up. Showing that arrow through ShowGuideArrowBoth, or closing E_CONTROLS_GUIDE_ARROW through CloseControlsBoth, dereferences a null object unless something else happens to assign it. The arrow should be found when the panel initialises, so that showing and hiding it works reliably during the tutorial.

In Awake, every other control that both windows use is looked up under m_objBothPanel with GuiMgr.GetSingel().GetPanelObj: the blocking hollow, TournamentInformPanel, ContainFramePanel and ButtonCloseGuide. m_objGuideArrowBoth is left at null, yet ShowGuideArrowBoth and the E_CONTROLS_GUIDE_ARROW branch of CloseControlsBoth use it directly. Unless some other code assigns it, both paths hit a null reference. The fix that matches the existing code is to look it up the same way, from the BothPanel child "OjbGuideArrow". The odd spelling "Ojb" is unclear, but it has to match the child's actual name in the prefab, so I need to confirm that name before relying on it. I also update the field's doc comment, because it currently says the field is never assigned.

Right after the lookups, Awake checks whether any of them came back null. I still need to see whether that check should include the arrow too. Adding it would surface a missing child straight away, but it could also change startup behaviour for prefabs that lack the arrow. A test should load the panel, then call ShowGuideArrowBoth and CloseControlsBoth with E_CONTROLS_GUIDE_ARROW, and confirm neither throws and the arrow's active state changes.